Backing up Teams channel messages in the new team backup goes wrong in several ways. The newest version of each message is listed twice: once with its metadata and once without, and the copy without metadata is returned as not staged. The metadata sent for a message is too thin, with none of its name, type, modified time, sender, body, attachments or Teams ids. Staged messages are never confirmed. Progress counts the wrong kind of size. Errors are logged under another feature's name. Each message version should be staged once, with full metadata, and then confirmed.

Today `ExecuteMessageFileOnFileSystem` builds its own staging every time it runs. It creates a `StageProviderWrapper` for the channel, gets a provider from it, and disposes that provider when the iterator ends. It also builds a new `ParallelRunner` and assigns it to `_saveFilesToFileSystemParallelRunner` before enqueuing. The results of `SaveFilesToFileSystemAsync` are yielded as they come, and nothing confirms them. The feature also still depends on `IEWSProviderLegacy`. The team-level channel feature, however, constructs this class with a graph provider, the rest service, the feature helper and a stage provider, and it passes an `IEWSProvider`. This class has to run on those shared pieces rather than make its own.

The most visible fault is in the metadata step. It groups the messages by item id and asks for metadata only for the last message in each group. But it starts the result list with every message in every group, each without metadata, and then appends the last message again with its response. So the newest version appears twice. The copy without metadata reaches `SaveFilesToFileSystemAsync` and comes back as not staged, which probably surfaces as a spurious failure. The result should start with each group minus its last element (`DetailsMessages[..^1]`). The last element should be appended once, carrying its response. A group always has at least one element, so the slice is never out of range. The grouping key and the request id should both use `EmailMessage.Id.UniqueId`, because that is what the rest of the file uses.

The request itself carries only the container, the item id and the cloud user id. I am building a full `FileMetadataRequest` instead: the id, a `.eml` file name, `container.Guid`, `ProtectedObjectType.TeamsChannelMessage`, and the last-modified time in Unix milliseconds. It also gets an `EmailMetadata` with the sent date, the sender display name, the subject, the body, the attachments, the calendar method (empty when null) and the Teams ids. Several inputs need care. `TeamsEmail` and `AttachmentsInformation` are dereferenced here. A missing id makes the grouping throw. The `DateTime` kind decides the offset used by `new DateTimeOffset`. All of these throw inside the existing try, so the catch returns every message with the exception. That behaviour is acceptable, but I still need to check which of these fields can really be null.

For staging, I use the injected `_stageProvider`. I do not wrap or dispose it here, because the channel feature owns it and reuses it across channels. Saving goes through `_saveFilesToFileSystemParallelRunner.RunParallelAsync` with one factory per message. The staged results then pass through `SendConfirmationSavedFilesAsync`, which is probably the base's shared confirmation step. I could keep building a fresh runner per call, but that ignores the channel-wide throttling. Wherever the field is now initialized, it must be set before this method runs, because the lambda still reads `OnThrottling` from it. I need to confirm that.

Some smaller fixes go with this. Progress moves to `transferSize`, since what advances here is bytes staged. The error log names `TeamsChannelMessageBackupFeature` instead of `ArchiveMailboxBackup`. The constructor calls on `DetailsBackupMessage` use `messageCalendarMethod`. Every `IEWSProviderLegacy` parameter becomes `IEWSProvider`. The unused logger and extensions usings go away, and Serilog is added. Aliases settle which `EmailMetadata` and `FileMetadataRequest` are meant.

A test should pin down the following. With two versions of one message and one of another, the metadata step returns exactly three entries, and only the last version of each id carries a response. The request should carry the expected name, type, container and Teams fields. Staged results should flow through confirmation. Progress should be reported as transfer size. When the metadata call throws, every input should come back once, with the exception set.